On the recommended-action table, the "back to list" link after the Columns or Filter page should return to the same workflow's list. Today the listurl is set in two duplicated overrides, which is easy to get wrong. It should be set once and behave identically for both pages.

Today `RecommendedActionController` overrides both `LoadColumns` and `LoadFilter`. Each override builds the same `ViewData["listurl"]` from "recommendedaction.ivp/list/" plus the `workflowid` form/query value, then calls the base method. That copies identical logic into two places, and the sibling controllers for import mail account rules and company document rules repeat the same pattern. The controller already gets a per-request hook, `CustomInit(AlraNixDataContext dc)`, from `TableController`. Setting listurl there once, instead of in both load overrides, removes the duplication. It probably also means any other page that renders a back link picks up the same value.

I'm assuming the base class calls `CustomInit` before the Columns and Filter views render. That needs a look, because if it doesn't, the link breaks. If `workflowid` is missing, the URL ends with an empty segment, the same as today. I'll apply the same move to the sibling controllers. A test should check that both the Columns and Filter responses carry listurl ending in the requested workflowid.